Several local variable and parameter names in the user session use cases read like commands rather than the values they hold. Examples are `formatAddress`, which actually holds an address that has already been formatted, and `getValue`, which holds a value read from secure storage. These names slow down anyone reading the session-saving and secure-storage lookup paths, and they are out of step with the naming cleanup under way elsewhere in the codebase. The names should be brought in line so that each one describes its contents. Behaviour must not change.

The login flow builds a formatted address from the client's first address with `FormatAddress`, which yields "MÉXICO" when there is no address. It stores the result in a local called `formatAddress` and passes that into `SaveSessionData`, whose parameter uses the same name. There the value is written under `SecureStorageKeys.Address`. Separately, `GetValueFromSecureStorage` reads a value into `getValue` and returns `(true, getValue)` when it is non-null, and `(false, null)` otherwise. Both names sound like method calls. `formatAddress` even looks almost identical to the `FormatAddress` method that produces it, which is confusing when the two sit on the same line. The same kind of cleanup is happening in the pawns, promotions and OAuth token code, where names like `getAppToken`, `source` and `movements` are being replaced with names that describe the value.

I'll rename the local and the parameter to `formattedAddress` together so the call site and the signature stay consistent. I'll rename `getValue` to `storedValue`. I considered going further, for example inlining the address variable or reshaping the tuple return. That would mix refactoring with behavioural risk, so it's purely a rename. `SaveSessionData` is private and the parameter is positional at its single call site, so no named-argument usages elsewhere need updating. The public `GetValueFromSecureStorage` signature doesn't change.

None of the existing quirks move. Only the first address is used. A stored empty string still counts as found. The trailing space from joining LastNames and the mixed cultures for the dates are untouched. No new test logic is needed. The existing tests should still confirm two things: the Address key receives the formatted string, or "MÉXICO" when there is no address, and a null stored value maps to status false while an empty string maps to true.